The test helper that builds frmMain after a login sets the session city code to "KHI" for Karachi. The tests now rely on the shipped tariff data, which codes Karachi as "KH", as the CN prefixes show. The session should match that city code, so lookups keyed on it agree with the data.

The Main() helper fakes a logged-in session. It sets d_city_id "1", d_city "KARACHI" and d_City_code "KHI", along with an express centre named "KHI Express Centre". Until now the fixtures seeded their own city rows, and those already used 'KH' as city_short_code for Karachi. The test CNs are also prefixed KH4 and KH5. The sales-point fixture no longer seeds city, client or the rate tables. It expects the tariff that frmMain's Updates bring, so the session code has to agree with that data. A mismatch would probably show up wherever code compares d_City_code against city_short_code or builds CN prefixes from it.

I am changing only the code to "KH". ExpressName keeps "KHI", since it is just a display label and I leave it alone. Other fixtures now update the shipped cash client's city_id instead of inserting the client. A test should check that a booking made from this session resolves Karachi by its short code.